In the board screen's UI handler, the local variable that holds each button's UI_Event is named `temp`. The name doesn't say what it holds. Give it a clear name that matches the other screen handlers, so the hover-hookup code reads the same in every screen.

In Screen_board_ui_handler's setup, one local `temp` is reused four times. It holds the UI_Event obtained for mBtn_PlayeList, mBtn_Back, mBtn_Right and mBtn_Left, and each time OnMove is assigned as its onEnter handler. Nothing is wrong with how it behaves. The only problem is the name, which hides that the value is the button's event component. I'll call it `ev`. The OnMove callback in the sibling board handler already uses that name for its UI_Event parameter, and that handler is getting the same rename. The challenge handlers use a different local name and are being renamed to a listener-style name instead.

The change is purely cosmetic. There is no new helper or loop over the buttons, so the order of Get calls, which buttons are wired, and the onClick listeners after them all stay as they are. I still need to check that no other local in this method already uses `ev`. No behavioural test is needed, but a hover over each of the four buttons should still reach OnMove.